The LicenseEngine interop code does not build. The event provider's Dispose calls this.Finalize(), which C# rejects with CS0245. The class at the end of the file, which I expect is the coclass behind the PSLicense interface, cannot satisfy the event interface for Expired, Renewed, Released, ExpiryImminent and GetFeaturesCodeFacilites. I want the project to compile again. COM clients should be able to subscribe to and unsubscribe from those five events through the coclass. Dispose should still stop the finalizer from running. Without this, nothing that depends on the licensing assembly can be built.

Right now Dispose on the event provider calls this.Finalize() and then GC.SuppressFinalize(this). The compiler refuses the first call (CS0245), because object.Finalize cannot be invoked directly from C#. The provider also has no finalizer of its own, so the call would do no cleanup even if it compiled. I will replace it with a comment that explains why it is gone and leave GC.SuppressFinalize(this) in place. Any actual teardown, such as unadvising connection points, would belong in Dispose itself. I still need to check whether the provider keeps sinks that ought to be released there.

The second problem is the coclass near the end of the file. It declares its members as extern virtual methods with MethodImplOptions.InternalCall and MethodCodeType.Runtime, ending with TriggerLicenseExpiryCheck and RenewLicense. The PSLicense interface now extends both _PSLicense and __PSLicense_Event. That event interface declares an add_ and a remove_ method for each of the five events, each taking its own __PSLicense_*EventHandler delegate. The coclass does not implement any of these, so it does not satisfy the interface. I will add the ten methods in the same runtime-implemented extern virtual form as the existing members. That is the pattern the file already uses, and the runtime dispatches these calls through the ComEventInterface attribute to __PSLicense_EventProvider.

I considered real C# event declarations instead. They would generate hidden accessors and would not match the explicit add_/remove_ signatures the interface declares. I will give the new methods no DispId, because they are not dispatch members of the default interface. The event name GetFeaturesCodeFacilites looks misspelled, but it must stay exactly as the interface spells it, or the signatures will not match.

The delegate types need a check. Each __PSLicense_*EventHandler has to exist in LicenseEngine and match what the provider expects. A test should do three things. First, confirm the assembly compiles. Second, confirm by reflection that the coclass implements every __PSLicense_Event method with the right delegate type. Third, confirm that disposing the provider neither throws nor leaves a finalizer queued.